The domain layer has nothing the app can resolve that hands out promises which complete once a symbol's spot quotes are subscribed. It also has nothing that keeps the market depth of a set of symbols fresh by refreshing them in turn. Screens that wait for quotes or show depth cannot get these from the container, so they cannot be built on it. Both should be resolvable from the app container and work on the main thread. The promise factory should also keep resolving after it moves to its new namespace.

Today the domain's `GeneratedAssemblyModule` registers the promise factory from the `Promises` namespace, plus a list of collection, mapping and chart services. Nothing registers a spot-quote subscription promise manager, a market-depth refresh loop or a scheduled depth refresh service. `PromiseFactory` and `IPromiseFactory` are moving to the `Async` namespace, so that attribute has to point there or StrongInject will fail to generate. `IPromise` itself is still used from `Mobile.Domain.Promises`, so only the factory moves.

Lifetimes matter here. The subscription promise manager keeps shared state keyed by symbol id: it creates, completes, cancels and clears promises. It has to be one instance for the whole app, or a `RaiseSucceeded` call would not reach promises made elsewhere, so it is `SingleInstance`. The refresh loop owns its own timer, and each scheduled refresh service tracks its own symbols and is `IDisposable`. Sharing either would mix unrelated consumers, so both are `InstancePerDependency`. The service takes a factory for its loop, which lets a test hand in a loop directly.

Other projects need work too. The infrastructure module must expose `SymbolRepository` as `IIsSymbolSubscribedProvider` and register `MarketDepthRefreshService`. The Droid container needs `IContainer` entries for the new interfaces and the power-consuming timer factory.

Tests should pin down several cases:
- A pending promise completes once its symbol subscribes.
- Creating a promise for an already-subscribed id gives one that is already complete.
- Cancelled and cleared promises never complete.
- A two-id promise completes exactly once.
- Added symbols are refreshed in turn, in the order 1, 2, 1, 2.
- Losing readiness stops further refreshes.